Two things are wrong at launch. The buddies achievement goes up on every launch, even when no helper comes along, when it should count each helper met only once. The best time-attack distance marker also sits in the wrong place: it lands at one hundredth of the real distance, not at the player's best distance in the level.

In the helper spawning at launch, after the loop counts spawned helpers into n, `MissionMaster2.Increment("buddiesMet",1)` runs on every launch. So relaunching keeps pushing the achievement up even with no helpers owned. I'll drop that unconditional increment and keep `buddiesLaunch` set to n. Counting each helper once has to happen where a helper is first met, and that spot still needs a look. A test should own a few helpers, launch several times, and check that the count does not grow per launch.

For the marker, the caller passes `(int)(bestDistanceTA*0.01f)` when the best distance is over 500, so the value is in hundreds. `PlaceABestDistance` then sets x to that value directly, so 12000 ends up at x 120. I'll multiply by 100 to get back to level units, rather than change the caller, which would alter what the marker shows. The int cast still rounds down to a whole hundred. The `+= 1000` offset is still overwritten, and the comments should say so.